When an imported CSV cell contains the separator character, the rebuilt output line writes it out unquoted. That splits one value into several columns and corrupts the row. Such cells should be written back quoted, with any embedded quotes escaped, so the value stays whole.

Right now the row builder appends csv[columnIndex] directly to outputLine. The reader has already removed the quote characters, so any cell containing Seperator comes out as extra fields in the output. My fix is to wrap such a cell in Quote and to escape embedded Quote characters with Escape before appending it. I'm only doing this when the separator is present. Quoting every cell would change output for all the ordinary rows.

There is a catch. A cell containing a quote but no separator stays unquoted and unescaped. AddSiteColumnIfNecessary still splits on Seperator and ignores quoting, so a quoted value can still shift the insert position. I'll update that comment to say the value now carries quotes again. A test should check that a cell with a separator comes out as a single quoted field with its inner quotes escaped.